When a tree has its own selection colour (blue) while the screen's global theme does not, the selected row's text is drawn in the theme's dark blue. That is hard to read on the blue fill. Selected-row text on that tree should read black instead.

Today the test gives the `own` tree a blue selection and checks that the selected row paints blue at one pixel near its top-left. It also checks that the global `screen.Tree` does not pick up that blue. Nothing checks the text colour. The rendering code probably takes the text colour for a selected node from the theme rather than from the tree's own selection setting, so the override changes the background but leaves a dark-blue foreground. The fix is probably in the node text drawing path, which needs a look: when a per-tree selection colour is in effect, the selected-text colour has to follow it rather than the theme.

For the test, I take one snapshot of `own` and reuse it for both checks. I scan the horizontal line through the middle of the row, from `row.Left` across `row.Width`, and require at least one near-black pixel, with R+G+B under 60. A dark-blue glyph would fail that, because its blue channel alone would push the sum over the limit. Anti-aliased edges don't matter, since one dark pixel is enough. The existing assertion on the global tree stays as it is, so the override still must not leak into it.